Every UDP reader test (Grid2, PMR, DR2, KartK and others) repeats the same thirty-odd lines of setup and cleanup. Each one finds a free local port starting from a fixed base, registers it for the sim, sets the sim ID, clears the data, flags the sim as running, starts the reader on a background thread, resends packets until a condition holds or ten seconds pass, and then tears everything down in a finally block. The copies drift apart and make the tests hard to read. I want each test reduced to its packets, its wait condition and its asserts. The running behaviour and the cleanup must stay exactly as they are now.

Today the Grid2 test finds a port by probing upward from 20500 with Network.TestLocalReceivePort. It then asserts that GlobalData.SetUDPReceivePort returns Success or AlreadySet, calls GlobalSimData.SetSimID and Clear(1, false), and sets SimRunning and playBackSim to Grid2. It starts a background thread that constructs Grid2 with the process names. Inside a deadline loop it calls Receive.Start, sends the packet to 127.0.0.1 and sleeps 20 ms, stopping once RPM reads as CustomInt 6500 or ten seconds pass. The finally block resets playBackSim, joins the reader for up to 2000 ms, calls Receive.Stop and resets SimRunning. The PMR, DR2 and KartK tests do the same thing with a different sim, base port, constructor and condition.

I'll pull all of this into a shared disposable helper. A Start method takes the sim ID, the base port and a factory from process names to reader. Dispose performs the old finally block. SendUntil takes a predicate and either one packet, several packets (PMR sends a whole round of them), or a callback that builds each frame. KartK needs the callback form because it advances a timestamp each round, and it also needs a plain Send. The factory is a lambda rather than a Sim_ID switch, so the helper does not have to know about every game class.

The subtle part is Receive.Start. In the old loops it runs on every iteration, because the reader may not be listening yet, and restarting it drops whatever it holds. KartK's comment relies on that for its first phase. In its second phase, though, the old code did not call Receive.Start. I need to check whether calling it every round in the helper changes that phase. If it does, the helper should only start the receiver until it is running. The deadline and the 20 ms sleep should stay per SendUntil call.

With the helper in place, each test file loses its System, Sockets, Threading, Helpers and UDP usings where nothing else needs them. DR2 keeps Helpers for ByteCaster. The assertions stay the same, so the existing tests still pin down the parsed gear, max RPM, max gear and RPM values. Those tests are the check that the extraction preserves behaviour.